The shop button in this dialog still shows the hardcoded English word "Shop", so translators cannot localize it. The label should come from the game's text definitions, like the other dialog strings being localized, so that non-English players see a translated button.

Right now the dialog's shopButton calls SetButtonText with the literal "Shop". Width and position are set separately, and font and alignment are passed in the same call, so the label is the only hardcoded text. Across the dialogs, strings like "OK", "Cancel", "FAQ" and titles are being moved to keyed lookups through CrusadersGameDataSet.Instance.GetTextDefineByKey. This dialog should do the same. That means importing CrusadersGame.Defs and using the shared "shop_button" key, the same key the event dialog uses for its own shop button.

There is no dynamic part, so unlike "Time left" or "Ends in" no $(...) placeholder replacement is needed. The button is set to a fixed width of 160 with MatchTextSize false and is centred from that width, so longer translations will not move it. I should still check that the "shop_button" definition exists in the text data. A test should confirm the button text equals whatever GetTextDefineByKey("shop_button") returns.